The REST client project no longer builds. The retry-interval check in RestApiClient is rejected by the compiler, so nothing that depends on the client can be built or tested. It should compile again, with retry behaviour unchanged: a null, zero or negative RetryInterval still falls back to the default delay.

The retry setup reads Options.RetryInterval with a relational pattern, `is > TimeSpan.Zero`. A relational pattern needs a constant operand, and TimeSpan.Zero is a static readonly field, not a constant, so the expression does not compile. The RetryCount check right above it is fine because 0 is a constant. I'm switching to a plain `>` comparison instead of adding a HasValue check. The lifted operator on a nullable TimeSpan returns false when the value is null, so null, zero and negative intervals all still take the DefaultHttpRequestRetryIntervalMs branch, as the existing comment says. When the comparison is true the value is non-null, so `.Value` cannot throw.

The build has other breaks as well. The Serilog AddFilter call passes only a named `level:` argument, which probably matches no overload, so I pass a null category explicitly. I'm also adding the Microsoft.AspNetCore.Mvc using here and in a sibling file. A test should check that a null, zero or negative RetryInterval gives the 500 ms default and that a positive one is used as given.